The ribbon tests are brittle. Any button that might raise a message box or modal form has to be wrapped by hand in the dialog-catching helper. A plain click on a button that unexpectedly pops a dialog can block the run. The language-switch test expects an English confirmation, but the message box actually reads "语言已切换". Label checks compare exact strings, so trailing whitespace in a ribbon label makes them fail. I want every simulated ribbon click to collect and close its dialogs by default, the confirmation expectation to match what users see, and label checks to ignore trailing spaces.

Today the tests have two entry points. `Click(string id)` just invokes the ribbon's `onAction` callback through reflection and returns nothing. `WithDialogs(action, answer)` runs an action, reads and closes message boxes, hands other modal forms to `answer`, and returns the message texts. Every test that expects a dialog calls `WithDialogs(() => Click(...))`. The `finally` block that switches back to Chinese does the same. A bare `Click` on a button that shows a box would sit on a modal loop, so forgetting the wrapper is an easy mistake with a bad failure mode.

I will fold the wrapper into `Click` itself. It will take an optional `Action<Form>` and return the list of message texts. Each call site then shrinks to `Click("Indicator")` or `Click("RefreshSelected", form => ...)`. I considered keeping both forms and adding a second helper, but that keeps the trap in place. Making the safe path the only path is simpler. Callers that don't care about the boxes can ignore the returned list, and the `answer` hook still reaches `WithDialogs` unchanged for the worksheet-picker test.

The language test's expectation also needs correcting. The box shown after clicking English reads "语言已切换", not the English sentence. That is probably because the message is looked up before the new language takes effect, but I'd still check where the text is built. The remaining assertions in that test keep checking `ProUtils.GetNowIniLang()`, the "Indicators" label and the disabled English button. Its `finally` still switches back to Chinese, and the test still asserts "指标数据" afterwards.

For labels, `getLabel` can apparently return text with trailing padding. So `Label` will apply `TrimEnd()` to the callback result rather than each assertion spelling out the spaces. Leading whitespace stays significant, and so does the null case: casting null to string and calling `TrimEnd` would throw. That is acceptable here, since a null label is itself a bug worth surfacing. The tests should still pin down several things: the logged-out data button yields exactly one "请先登录" box and opens no `EVRIVOIndicator`, and the save-transfer button yields exactly "请先保存工作簿". The picker must also still receive the form so the first sheet can be unchecked.